In the guild generator, resetting or reviving the player crashes with a null reference whenever the forest HUD is not the active screen, because the code always writes the gem count to that HUD. Separately, reusing a pooled boss animation object fails to take the chosen object out of the pool, so the same instance can be handed out again. Both paths should behave correctly.

After refreshing the HP and MP sliders, the method writes GameInformation.PlayerGem into forestHUD.GemValue.text and then hides "GameOverPanel". The comment already admits this assumes the forest HUD is active. When another screen is up, forestHUD is probably null, the assignment throws, and ForceHide never runs, so the game-over panel stays visible. I'll guard the assignment with a null check so the gem text updates when the HUD exists and the hide still happens otherwise. I'll reword the comment so it no longer claims the HUD is always active; the note about the gem value possibly predating the server reply still holds.

In the boss spawn branch, obj is found by matching the name minus its last seven characters against monsterName, but the removal uses a different predicate on transform.GetChild(0).name. Those can disagree, so Remove may get null or a different entry, leaving obj in the pool for reuse while it is live. Removing obj itself is simpler than aligning the two predicates. A test should confirm the pool shrinks by one and no longer contains the returned object, and that the reset path runs without a forest HUD.